Building a document's view sections fails when the section ID enum gives one value two names (Batch for Batches): setting up sections for a new or freshly loaded document goes wrong instead of yielding one section per distinct ID. Every real section should get exactly one set of view settings, with Unknown still getting none.

AdaptToGTY rebuilds the sections only when none exist. It walks Enum.GetValues(typeof(ViewSectionID)) and adds a ViewSection for every value above Unknown. GetValues returns one entry per named member, so an alias such as Batch for Batches brings the same value up twice. The second Sections.Add then hits a key that is already there, and the dictionary probably throws. I add a check so the Add is skipped when Sections.ContainsKey(secID) is already true. The alias then shares the first section instead of getting its own. Calling Distinct on the values or using TryAdd would also work, but the key check fits the existing loop and reads plainly. I also update the summary to describe the alias case.

On the document side, both the constructor and the unpersist path should go through one helper that calls AdaptToGTY. That helper also gives each section's StatsOptions a list of presets when it has none. A test should pin down that a new document and a reloaded one both build without throwing. It should also check that each distinct ID has one section and that Unknown has none.